When an option item refresh message arrives while the shop window is open, and the item's ability type is one the shop does not list (such as Fish), the handler throws a null reference. Refreshing should skip silently when the shop has no matching item, so the game keeps running.

The handler for MsgUIRefreshOptionItem first checks that the shop window is opened by its path. It then fetches UIShopWindow and asks uiOptionItemLayoutGroup.getItemByTableId for the item matching the ability type and table id, and calls refresh on the result without checking it. The shop does not list every ability type; Fish is one it leaves out. For such a type the lookup probably returns null, and the refresh call throws.

The fix is to call refresh through a null-conditional. That skips types with no item and changes nothing for types the shop does show. I could instead keep a list of excluded types in the handler, but that duplicates what the layout group already knows, and it would go stale when the shop layout changes. The handler should also use the null-conditional rather than an explicit null check. A test should send the message for a Fish type while the shop is open and expect no exception, and also confirm that a listed type's item still refreshes.